The unit ownership enum has several names for the same value: Master, Unit, User and Hero all mean Player, and UnitCopy means CopyUnit. The team enum likewise has Enemy as another name for Monster. Code that checks ownership reads as if a "master" summoner, a "user" unit and a "hero" were different kinds of owner when they are the same thing. This misleads anyone reading or changing the summon, tombstone and skill logic. I want each ownership and team value to have one name, used the same way everywhere, with no change in how the game behaves.

In UnitManager, each ownership check uses an alias. Update_Monster, the no-touch monster loop and Update_Hero destroy and remove a unit from its list once it reaches AIState.TombStone, unless its unitOwnerType is UNIT_OWNER.Master. Units are killed at round end unless they are Master, with the comment "소환사는 죽이지 말고~". Tombstone lookup, highest or lowest stat search, no-control search and the live-unit scan all filter on Master. The hero click lookup skips UNIT_OWNER.UnitCopy. In the enum, Master is Player and UnitCopy is CopyUnit, so every one of these checks is really a test against Player or CopyUnit.

That is the problem. The same value is called Master here, Unit and User in BattleManager and the skill components, and Hero in AIComponent and the boss info UI. The comments read as if the summoner were a special owner, separate from a user-owned hero. In fact the enum has only three real owners: Player, SummonUnit and CopyUnit. The extra names suggest categories that do not exist.

I could keep the aliases and mark them obsolete, or promote one alias such as Master to be the real name. Obsolete attributes would leave both spellings working, so the confusion would remain. Renaming Player would mean touching the declaration and every reference anyway, with no clearer result. Player and CopyUnit are the declared members, and ComponentConst.MINE is documented as "a unit of the player's own party", so I use those names. I also delete the alias members, which makes the compiler flag every leftover use. TeamType.Enemy gets the same treatment, becoming Monster, for example in ImmolComponent's target list.

Every replacement must equal its alias exactly. I will check that each alias was assigned to the member I substitute: Master, Unit, User and Hero to Player, UnitCopy to CopyUnit, Enemy to Monster. The aliases were given explicit values, so removing them does not shift the numbers of Player, SummonUnit or CopyUnit. Any stored or sent integers keep their meaning. One visible difference is probably string conversion: with aliases, ToString on the Player value could return any of the alias names, and afterwards it returns "Player". I still need to check whether anything logs or compares these names as text. The UnitManager comment "Only Master, non-tower units count as tombstones" should also say Player, so it does not bring back the old wording.

Removing the aliases breaks every reference I miss, so I need to search the whole project for UNIT_OWNER.Master, Unit, User, Hero and UnitCopy, and for TeamType.Enemy, and update each one. The same cleanup covers related alias-style names used nearby. BattleManager's preload loop bound BattleRound.Round4 becomes BattleRound.Finish. AIComponent's no-touch death animation AniState.Die2 becomes NoTouchDie. The world boss result icon collection BMsIt1/BMsIt2 becomes Unit_1/Unit_2. I still need to confirm each of these is the same value before I swap it, especially the round bound, since it controls how many waves are scanned for a raid boss.

A test should show that behavior is unchanged. Summons and copies that reach TombStone are still destroyed and removed from their lists, while Player units stay as tombstones. The round-end kill still spares Player units. The stat, no-control and live-unit searches still consider only Player units. Clicking a CopyUnit hero still resolves to null. Finally, the project must build with the alias members gone, which proves no reference was left behind.